The DF870 communication class has no way for callers to read stored memory data (up to the end date) or to set and clear a personal ID on the device. The output-timeout error path is also broken: the kind names used in error handling do not line up, so output timeouts are not counted or reported correctly. Guest impedance text also discards what was built before its header. All three should work.

The class exposes public operations that each set F_Method and Pro_WorkingMode and then call Pre_Method. I want to add memory reading and personal-ID set and clear in the same shape. The method and working-mode constants for those three probably need to be defined elsewhere, and the state machine behind Pre_Method probably needs handling for them. That still needs a look. In error handling, one Select maps the kinds "TO_0", "TO_2" and "Output" to ERR_TIMEOUT. The retry-count Select increments Cnt_Output on "Out". Neither name matches the other, so an output timeout can't both count and report correctly. I'll settle on "TO_Out" in both places, consistent with the TO_ prefix of the other kinds. Any caller that passes "Output" or "Out" must be updated to pass "TO_Out", which I have to grep for.

In the text building, the guest impedance branch assigns A_Text = Imp_Header(I_FQ). That overwrites everything accumulated so far. The other branch appends with A_Text & S_Text, so guest should append too. Tests should check three things: an output timeout yields ERR_TIMEOUT and increments Cnt_Output; guest impedance output keeps the earlier content ahead of the header; and the new operations set the expected method and working mode before Pre_Method runs.